When several items are merged into one C491 (PIS) or C495 (COFINS) consolidation line, the per-unit rate fields ALIQ_PIS_QUANT and ALIQ_COFINS_QUANT come out as the sum of each item's per-unit rate. Two items taxed at 0.5 per unit produce a line showing 1.0 per unit. A rate is not additive, so the generated file reports a wrong rate. The line should instead carry the per-unit rate itself, so that two items at 0.5 leave 0.5 on the line.

In the merge loop, each item adds its quantity to QUANT_BC_PIS or QUANT_BC_COFINS, and only when the line's percentage rate is above zero. It also adds its per-unit rate, AliquotaPISVal or AliquotaCOFINSVal, to ALIQ_PIS_QUANT or ALIQ_COFINS_QUANT, and only when the item's percentage rate is not above zero. The quantity is correctly accumulated, but the rate uses the same += pattern. So the line's rate becomes the sum of its items' rates. The PIS comment even records the symptom: two items at 0.5 leave 1.0.

The fix is to assign the rate rather than add to it. Each merged item then overwrites the field with its own per-unit rate, or with zero when the item has a percentage rate. This matches how ALIQ_COFINS is set from item.AliquotaCOFINSPer just above. It also matches the way VL_PIS and VL_COFINS are recomputed rather than added. I am keeping the existing conditional on the item's percentage rate. One edge case is that the last merged item now decides the value. If items with different per-unit rates, or a mix of items with and without a percentage rate, can fall into the same line, the result depends on order. I still need to check that the grouping key keeps such items apart. The PIS comment has to be rewritten to say "replaced, not summed" and 0.5. The COFINS block has no matching comment to update.

A test should merge two items at a per-unit rate of 0.5 with no percentage rate and expect 0.5 on both C491 and C495. It should also check that the quantity base is still accumulated as before.